The symbol categories the symbol tree groups by carry no real names or asset classes. They should take both from the server's category list, which is requested once the asset classes are known. They should count as ready only after that list answers, so the tree groups symbols correctly.

Today SymbolCategoryRepository is built from the server alone, so it knows nothing about asset classes. I am giving it an AssetClassRepository (with an AssetClassTranslator). It asks for the category list once the asset classes are in, and it turns each ProtoSymbolCategory into a named category linked to its asset class. It becomes ready only when the category list has answered. Asking for the list before the asset classes arrive would leave categories pointing at classes that do not exist yet, which is why I wait.

That breaks the setup in SpotQuoteTests. It builds its symbol repository on categories, and those are no longer ready just because the server is ready. So I create the categories first, push an empty ProtoAssetClassListRes and then an empty ProtoSymbolCategoryListRes, and then clear SentRequests. Otherwise the category-list request would clutter whatever that test checks about sent requests. Other places that construct the repository probably need the same look.

A dedicated test built through the container should pin down four things. The category-list request goes out after the asset classes arrive. Categories are not ready before the list answers. A listed id gets its name, asset class name and IsDomEnabled flag. An unknown id falls back to an empty name.